The bulk action evaluation-system controller is split across several partial class files that no longer fit together. Some of its members are declared in more than one part, so the class does not build cleanly. The Activate action also opens on the wrong screen when no perspective has been stored: it falls back to the PendingResultCosts perspective, while the screen the user asked for is Activate. I want the controller to build as one consistent class, and I want Activate with no stored perspective to open in the Activate perspective. That way the user lands where the action name says.

This part of the partial class declares a set of private fields. They are `_currentPerspective`, `_currentInitAction`, and the `_activate…` fields that hold arguments such as the search words, page number, start and end indexes, order parameter, template name, description, sharing type, market code and state. It also overrides `ViewName`, returning "Bulk", and `ScreenCode`, returning "EVAL-Eval01". The class is now `partial` in its other files too, and those files are being cleaned of their own duplicated members, such as `AREA_NAME`. The C# compiler rejects a field or override declared twice across partial parts. So I drop these declarations here and keep one home for each member. `_currentPerspective` is still read in the Activate model construction, so it probably stays declared in another part. I still need to confirm that the fields and the two overrides each exist exactly once somewhere in the class.

The other issue is the fallback in the model storage path. When `_currentPerspective` has no value, the model is built with `EvaluationSystemManagementBulkActionPerspectiveEnum.PendingResultCosts`. For an action named Activate, built with `InitActionEnum.Activate`, the sensible default is the Activate perspective. I switch the fallback to `PerspectiveEnum.Activate` and update the comment above it to match. The other path stays as it is: when model storage is off, the model comes from the base and none of the stored Activate arguments are copied in. `SetModelDefaultValues` must still run before `ProcessActivateBoundArguments`, so that the search criteria exist when that method writes into them.

The sibling files also change namespaces and type names: the paging grids, the order parameter enum values, the result set model type, and the ReferenceData and Translator contracts. Those changes have to land together with this one, or the build still fails. A test should check that Activate with no stored perspective produces a model whose perspective is Activate. It should also check that a stored perspective is kept, and that the controller still reports "Bulk" and "EVAL-Eval01".